Several test classes each start their own local game server, and one of them never stops the server it starts, so servers can pile up across tests. Any test should be able to get a server the same way, and have it stopped automatically when the test ends.

Right now OnlineTests has its own Serve. It probes a free loopback port with a TcpListener, starts a GameServer on that port and sets WWW_SERVER. It stops the server in a `new` Dispose, which only runs because the class re-declares IDisposable. ServicesTests.StoreSellsNoAdsUnpaidUntilATestPurchase copies the same port-probing code inline, passing "SE", and never stops its server. I am moving Serve, with its defaults, and the server field into GameTest as protected members, and having GameTest.Dispose stop the server if one exists. That lets OnlineTests drop its field, its hiding Dispose and its IDisposable re-declaration, and lets the store test just call Serve(). The null-conditional stop keeps tests that never serve unaffected.

Post in OnlineTests no longer has a port field, so it builds its URL from WWW_SERVER. The store test now gets "DE" instead of "SE". That probably does not matter for the price assertion, but it still needs a check. Calling Serve twice still stops the earlier server first. The small window between probe.Stop and server.Start stays as it was. Tests should show that the existing online and store assertions still pass and that the server is stopped on dispose.